The types in the control's "Nested types" section, such as `TextPosition`, are declared inside `ControlTextBox`. Callers must always qualify them through the control class. They should become ordinary namespace-level types so other code can use them directly, with no change to the control's behaviour.

Today `ControlTextBox` is one long class. Its final closing brace sits after the "Nested types" region, so `TextPosition` and the other structs and classes there are nested members. Every outside reference has to go through `ControlTextBox.`. That region also holds a block of constants: `PLAINTEXT_SPLIT_LENGTH`, `LINE_VERTICAL_SPACE`, `SELECTABLETEXTBLOCK_CLOSE_SIZE`, `MAX_UNDO_STEPS`, `SINGLELINE_ADDITION` and a few others. They belong to the control, not to the nested types.

To lift the types out without reshuffling thousands of lines, I'll make the class `partial`, close it just before the nested-types region, and drop the trailing brace. The constants stay in place but get wrapped in their own small `partial class ControlTextBox` block, so they remain members of the control. Moving them up into the main body would also work, but it churns more of the file. The regions still pair up correctly across the new braces.

The risk is access. Once the former nested types are top-level, they lose access to the control's private members. Any use of a private constant or field from inside them needs a look. Call sites in other files that write `ControlTextBox.TextPosition` also have to be updated. The main test is that the project compiles and that text-position and undo behaviour is unchanged.